The parameter-description code for the PelmelioII driver carries a cast that adds nothing, and it makes the line harder to read. I'd like it removed so the expression reads plainly. The parameter text shown to users must stay exactly the same, including the fallback for unknown values.

Today the description of a parameter check is built by indexing Constants.TXTPoleSKontrolaParametru with status.Hodnota, with an explicit (int) cast on the index. Elsewhere in the same method Hodnota is compared against a value cast to byte, so it is probably a byte or another small integral type. C# array indexing already accepts such a type through implicit widening, so the cast does not change which element is read. I drop the cast instead of introducing a local or a helper, because the intent is only to declutter, not to restructure. The same kind of cleanup goes into the CRC prompt in the parameter-reading code, where casts on the call result and arguments are redundant as well.

The edge case to keep is an out-of-range Hodnota. It still throws on the array access, the empty catch still swallows it, and the generic text at the end is still used. If Hodnota's type turns out not to convert implicitly to an index, the compiler will say so. A test should check that a valid Hodnota gives the same localized string as before. It should also check that an index beyond the table still yields the generic fallback.